The ask dialog's text field cuts input off at 32 characters and strips leading and trailing whitespace from what the user types. Callers need the value exactly as entered, at any length. Right now longer text can't be typed, and deliberate spacing is silently lost.

AskWindow builds an optional TextBox when a field value is passed in. That box is created with MaxLength = 32, so the control itself refuses input past 32 characters. Then, when the user accepts, the static ask method returns the field text after Trim(), falling back to "" if Text is null. Cancel returns null. Between them, the dialog enforces a length policy and a whitespace policy that belong to whoever calls it, not to a generic prompt.

The fix is to drop the MaxLength setting and the Trim() and keep the null-to-empty fallback and the accepted/cancelled split. I could swap in a larger limit instead, but any fixed number is still a guess on the caller's behalf. Callers that depended on trimming or a length cap probably need their own checks now, so their call sites still need a look. A test should show that text with surrounding spaces and more than 32 characters comes back unchanged when accepted, and that cancelling still returns null.